The raycast hit checks in the dice controller and the input manager copy the hit object's name into throwaway variables like `a`, `text` and `b` before comparing it. `turnLength` is also initialised as `new float()`. This is hard to read. The code should be tidied so it reads clearly, with behaviour unchanged.

In `diceController`, the raycast branch reads `hitInfo.transform.gameObject.name` into `a` and then copies it into `text` before comparing it with "Dice". The same copy-twice pattern shows up twice in `inputManager`: once for the "SliderButton" check, which sets `diceSliderController.sliderCanMove`, and once for the "_tnt" check. The extra copies add nothing. I'm replacing each pair with one variable, `objectHitName`. In the input manager the two uses sit in separate blocks, so they can share that name. I'm also changing `new float()` to `0`. Both give zero, so `turnLength` starts at the same value it does now.

The "Dice" and "_tnt" branches are empty. I'm leaving them alone, because removing or filling them is a behaviour question for a separate change. Every comparison keeps the same operator and the same string literal. A quick check should confirm two things: the slider still grabs when "SliderButton" is hit, and roll durations for each slider band are unchanged.